In the map's drop-down menu, the analytics events for the mute toggles report the opposite state. When a player mutes sound or music, the "Mute Sound Toggled" and "Mute Music Toggled" events record "Unmuted", and when they unmute, the events record "Muted". The events should report the state the player actually chose, so the analytics data can be trusted.

In both toggle handlers, the code first flips SaveData.SoundMuted or SaveData.MusicMuted and only then logs to FlurryManager. By the time the event is built, the flag already holds the new state. The ternary maps a value of 1 to "Unmuted" and anything else to "Muted", which is backwards, because 1 is the muted value. The music handler confirms this: it calls MusicController.Main.Mute with SaveData.MusicMuted == 1.

The smallest fix is to swap the two strings in each ternary. That keeps the event names, the "Toggle = " prefix and the order of the calls the same. I could move the log before the flag change and keep the strings, but that would make the logic depend on the old value and would be harder to read.

There is no edge case beyond the two states, 0 and 1. Dashboards that used the old values may need a note, since the labels on past data are inverted.

A test should set each flag, call the toggle, and check that the logged parameter matches the new saved state: "Muted" when the flag is 1 and "Unmuted" when it is 0.